The certificate key type values are named inconsistently across the code. The factory uses one set of names and the certificate-authority request uses another, so the two do not agree and are confusing to read. One clear naming scheme for the four key types is needed, used the same way everywhere.

Today `CertificateFactory` switches on `ECnistP384`, `ECnistP256`, `Rsa4096` and `Rsa2048`. `GenerateCertificateAuthorityRequest` instead uses `NistRsa4096`, `NistEc384`, `NistRsa2048` and `NistEc256` for its defaults and for the spec mapping. Both cannot match one enum, so at least one side is probably broken against the real `CertificateKeyType` declaration. I could keep one of the existing sets, but neither reads well. "Nist" in front of an RSA size is misleading, and `ECnistP384` mixes casing styles. I'm settling on algorithm plus size: `Ecc384`, `Ecc256`, `Rsa4096`, `Rsa2048`. The exact curve choice stays inside the factory, which still passes `nistP384` and `nistP256` to `EccCertificateHandler`.

The enum declaration has to change to these names, and every other reference needs a look. I also need to check whether these names are ever persisted or serialized as strings, because renaming them would then break stored values. The spec strings such as "nist384" and "nist256" stay as they are. A test should confirm that each enum value yields the right handler type and size or curve. It should also check that the request maps the "2048" and "nist256" specs and the RSA and ECC defaults to the renamed values.